In the folder-scan mode, the file-type radio buttons do not match what they actually collect. "Solo piezas" loads both parts and assemblies, "con planos" loads only parts, and the "solo planos" option loads only assemblies. Users cannot tell what they will get. The choices should be honest: assemblies and parts together, only assemblies, only parts, or only drawings. Each choice should pick up exactly the file types its label names.

Today the folder scan builds three flags from the radios, and their names mislead. wantModels is true for rdnSoloPiezasCarpeta or rdnSoloPlanosCarpeta, and it enables *.sldasm. wantDwgs is true for rdnSoloPiezasCarpeta or rdnConPlanosCarpeta, and it enables *.sldprt. wantOnlyDwgs enables *.slddrw. A comment even admits the names don't match the patterns. The filtering itself works, but the mapping from radio to extension is scrambled. I could rewrite the comment or swap the radio labels. That would still leave flag names that lie. Instead I'll rename both the radio fields and the flags after what they select. rdnEnsamblajesYPiezasCarpeta covers both models. rdnSoloEnsamblajesCarpeta covers assemblies, rdnSoloPiezasCarpeta covers parts, and rdnSoloDibujosCarpeta covers drawings. The flags become wantAssemblies, wantParts and wantDrawings, each tied to one extension.

The field declarations change along with this. The places that create these radios, set their text and pick the default probably need updating too, and I still need to check them. I'll keep the null check on rdnSoloDibujosCarpeta. The case-insensitive HashSet stays as it is, so a file found by more than one pattern is still listed once. A test should select each radio in turn on a folder holding all three types. It should then check that only the named extensions come back, and that the combined option returns parts and assemblies but no drawings.